Long music names are cut off on the music select and item select screens. A title wider than its area should scroll across once so the whole name can be read. The item select screen also appears abruptly instead of fading in as other screens now do. Both screens should behave the same way as the result and ranking screens, so titles and scene entry look consistent across the app.

In this file the music select scene builds controller.musicName with the plain Label helper, and the item select scene does the same for controller.musicTitle. A plain label has no overflow handling, so a long title runs past its frame. The shared helpers now offer ScrollLabel. It wraps Label, sets a 60-unit font scale and attaches NGUIExUILabelScroll, which scrolls the text once when it is wider than its 456-unit area. I'm switching both title fields to ScrollLabel instead of adding the scroll component by hand in each scene. That keeps the font size and the scroll behaviour defined in one place, matching the GameResult and RankingDetail titles. Labels that are not titles, such as BestScore and Exp, stay as plain Label.

Item select also needs an Obj("FadeIn", null, typeof(fadeIn)) at the end of the scene, as MyPage and GameResult now have. It goes after Bgm so the scene's build order is otherwise unchanged. I'm leaving music select's fade as it is for now; it probably deserves a check later. Tests should pin down three things: the title labels carry NGUIExUILabelScroll at scale 60, a short title stays still, and the ItemSelect scene contains a FadeIn object with fadeIn attached.